When a policy's databases are processed for an instance that has no matching node in the console, the loop over the instance's databases crashes with a null reference. This happens when a database ID is still unknown or when the system-database flag is computed. The console should handle these instances gracefully, still recording database details, instead of failing.

Inside the loop over instance.Databases, instanceNode can be null. The code already expects this when it computes @utc_offset, where it falls back to db.UtcOffset. Two other places dereference instanceNode without checking it. When db.ID is -1, the code calls StatusManager.GetDatabaseId with instanceNode.SqlHostName and instanceNode.InstanceName. The @sysdb parameter calls db.IsSystemDatabase(instanceNode.SqlServerName). Either one throws when no node exists.

For the ID lookup, I only call GetDatabaseId when instanceNode is non-null. Otherwise db.ID stays -1. I could try to build host and instance names from the instance object instead, but I'm not sure its fields map to SqlHostName the same way, so I'd rather skip the lookup. For @sysdb, I follow the existing @utc_offset pattern and fall back to instance.SqlServerName. Whatever later uses db.ID probably needs a look to confirm it tolerates -1. A test should process a policy instance with no matching node and both a system and a user database, and check that no exception occurs and the sysdb flag is correct.